The ToString override that describes a localized node by its display name and parameter names uses opaque local names like text and text2. This makes it hard to read and maintain. Give those locals meaningful names without changing what ToString returns.

Right now ToString builds two strings. The first, text, holds DisplayName.GetName() when DisplayName is not null. The second, text2, joins each parameter's DisplayName.GetName() with ", ", skipping the separator after the entry equal to Parameters.Last(). If both are empty it falls back to base.ToString(); otherwise it returns text + "(" + text2 + ")". The logic is fine, but the names say nothing, so I'm renaming them to name and parameterNames. That matches how I'm handling the sibling class, which gets propertyNames and a " {...}" format, so the two overrides read alike.

This is a pure rename. I'm deliberately leaving the comparison against Parameters.Last(), the null checks and the output format untouched, so behaviour stays identical. A test should pin the current outputs: a name with several parameters, a null DisplayName on one parameter, and the base.ToString() fallback when both strings are empty.